When a source file is chosen, the destination path is built by stripping the source extension and appending ".kml". The strip always removes exactly four characters, even though the start index comes from the actual extension length. That only lines up when the extension happens to be four characters long. The derived path should drop exactly the extension that was found. A small tidy-up is also wanted: in the two output-format radio handlers, a full path is held in a variable named "ext", which misleads anyone reading them.

In the source-file branch that handles ".trk", the code sets textBox_dstFile.Text to p.Remove(p.Length - ext.Length, 4) and then appends ".kml". The start index is computed from ext.Length, but the count is a hardcoded 4. Within that branch ext has already matched ".trk", so the two agree today and the result is right. The hardcoded count is still fragile, though, and the comment above it presents the four characters as an assumption. If the start and the count ever drift apart, Remove either leaves stray characters or throws because the range runs past the end of the string. I will pass ext.Length as the count too. Start plus count then always equals p.Length, which is the same pattern the radio handlers already use with Path.GetExtension. The ".wpt" branch probably deserves the same look.

In radioButton_kml_CheckedChanged and radioButton_kmz_CheckedChanged, the local named ext actually holds the whole destination path. I am renaming it to path. Behaviour does not change: the handlers still remove whatever Path.GetExtension returns, dot included, and append ".kml" or ".kmz". Edge cases stay as they are. A name with no extension gets the new one appended, and text of four characters or fewer is left alone.

The ASCII check casts str[i] to int before comparing it with 0x0080. A char already compares numerically against an int, so I can drop the cast without changing the result.

A test should confirm that choosing "C:\a.trk" yields "C:\a.kml". It should also confirm that toggling between kml and kmz on "C:\a.kml" produces "C:\a.kmz" and back again. Finally, a path with no extension should just gain the new suffix.